Progress dialogs in the theme export, import and copy screens are only hidden when the background work finishes, never closed. The hidden dialogs linger after the activity goes away, which can leak a window and waste resources. Each dialog should be fully closed once its work is done.

In this activity, three background jobs each open a progress dialog and finish by posting two actions to the UI thread. The first shows a toast with the result, for example "成功保存在" plus the target path, "主题导入完毕", or an error message. The second calls dialog.Hide(). Hide only makes the dialog invisible. The dialog stays attached to the activity's window. If the activity finishes or is recreated, that dialog can leak its window, and nothing afterwards releases it. None of these dialogs is reused, since each operation builds its own. So Dismiss is the right call. It removes the dialog from the window and frees it, and it is still posted through RunOnUiThread so it runs on the UI thread.

The same Hide-after-work pattern shows up in many sibling activities, where the dialog is named pd or progressDialog and the work runs on a Thread or Task.Run. For consistency I'll switch all of them in the same pass, including the ones where Dismiss sits together with enableControls(false) in one lambda. The toast order and the result text stay as they are. A test should finish each operation, then rotate the screen or leave the activity, and check that no dialog is showing and no leaked-window warning appears.